When the managed-passwords list refreshes while the control is hidden and the refresh is not forced, it skips the later steps: selection restore, filter restore, sorting, and the background search-hash update. The comment says these steps still run, but they do not. These steps should run whenever the refresh exits early.

In RefreshAccountInfo, the early exit for `!alwaysRefresh && !IsVisible` is a plain `return` inside the try. The comment claims the code after the try/catch still runs, but a return leaves the whole method. So the selection restore based on SelectedBeforeRefresh and VM.AccountsDict, the filter restore, the sort and the search-hash update are skipped. The exception path also reaches them today, because the catch just logs. I want the early exit to jump to the start of that trailing block, and I'll fix the comment to match. Inverting the condition would nest the whole refresh body one level deeper. A finally block would change how the exception path is structured. A goto to a label after the catch is the smallest change that does what the comment says.

One point needs a look. The early exit happens before the background search-hash pass and the poll timer are stopped. The trailing code will now restart or update the search hash while a pass may still be running, so I need to check that this is harmless. A test should call RefreshAccountInfo with alwaysRefresh false on a hidden control. It should then check that the prior selection and filter come back, that the list is sorted, and that the search-hash update starts.